When the config turns off automatic AdColony SDK start, calling PrepareVideo for a zone such as "GameLoader" never loads a video. The SDK should start on the first prepare request, so ads still work for devices that don't auto-initialise.

Right now prepareVideo first bails out if AdColony is not enabled, then looks the zone name up in videoZonesByName and returns with a log if it isn't found, and only after that starts the SDK when state is State.NoSdk. Zones are probably registered in videoZonesByName as part of StartSdk. If so, then when autoInitSdkOn excludes the device, the lookup fails before the SDK is ever started. The method returns early every time, and the lazy start is never reached.

The fix is to move the NoSdk check and the StartSdk call ahead of the zone lookup, while leaving the enabled check first. I'd rather do that than register zones separately from SDK start, because it keeps one place that does initialisation. One result is that a prepare call with an unknown zone name now also starts the SDK. That seems harmless, since the SDK would be wanted soon anyway. The test should set autoInitSdkOn to NoDevices and call NotifyConfigLoaded. It should then assert that IsVideoReady("GameLoader") is false, call PrepareVideo("GameLoader"), and assert that the video becomes ready.